In the bottleJump component, the field that holds the bottle's original parent is named `t`. The name says nothing about what it stores, and readers have to find the Start method to learn what it means. The field should have a descriptive name. Behaviour must not change.

In Start, the bottle's `transform.parent` goes into a private field named `t`. PlayerDelParent later calls `SetParent(t)` to put the bottle back under that parent before `DontDestroyOnLoad` and the jump-flag resets. A one-letter name is easy to confuse with `transform` or a loop variable. The explanatory comment in PlayerDelParent only exists because the name itself explains nothing. I'll rename it to `startParent`, which states both what it holds and when it is captured. I prefer this to adding more comments or a property wrapper, because the field is private and only read in one place.

This is a pure rename. The assignment in Start and the use in PlayerDelParent must both change, and there should be no other references. Because the field is private, outside code probably can't depend on it, but I still need to check whether any serialization or reflection uses the field name. A test only needs to confirm that the bottle still returns to its original parent after PlayerDelParent runs.